The run tests can only start on the first home, so nothing covers the seaside home. Its run opens with a showdown with the enemy that holds the runner in the middle lane until they pass the showdown's end marker. If the plane takes off before that marker and flies over it, the runner should still be free to change lanes after landing, and not stay stuck in the middle. I want a test that pins this down.

StartRun starts TestGame. When the tutorial is off, it marks the teach state as finished and re-inits TeachManager. It then seeds UnityEngine.Random with 5 and taps Btn_kaishi. Nothing lets it pick a home, so every run starts on home 1. I'm adding an int home parameter that defaults to 1, so existing callers keep their behaviour. For any other home, I unlock it through UserDataManager's GetHome(home).isLock, set the user's selectHomeId, save, call TestGame.Restart(), and wait for "interface: Home". This copies what a real save that bought and chose the home looks like after a relaunch. I think that's better than poking the selection in memory, since the home screen probably reads the chosen home when it loads. The home switch comes after the tutorial skip, so the saved data keeps both, and before the seed and the start tap, so the draw stays fixed.

The new test starts a seaside run with StartRun(false, 2). First it asserts GameManager.IsHitEnemyLock() to confirm the showdown's lane lock is active. Then it taps Btn_prop_Plane and waits until Player.IsFly() is false. After that it swipes left, lets 30 frames pass, and expects the runner's x to be -4 to one decimal place.

The risk is that the lock is released only by crossing the end marker on the ground. A flight over the marker might then leave the runner pinned to the middle lane. The test should catch that, and the lock check at the start makes sure the test really begins inside the showdown.